The Mississippi installment agreement page has no test showing what happens when a user leaves the question answered No and clicks Save and Continue. We want coverage confirming the No answer is stored and the user moves on to the forms page.

The test class already drives MS pages by opening a form class against a copy of the MSSAMPLE data. It clicks buttons, calls Settle, and checks stored values through Stored with a field name and a form id. The installment agreement page, OLTSTMSInstallmentAgmnt, seems to have no such test. So nothing pins down that its default No path both saves and navigates. I'm adding a test rather than changing the page, since the gap is in what is verified.

In the test, the page opens answered No, with the agreement details and their tax year hidden. I don't fill anything in. I just click cmdJALVOTIXSaveandContinue and settle. I assert that ms_inst_agmt_ind on ms_80_105 reads "0", and I take the page control being disposed as evidence that navigation moved on. Whether the forms page itself becomes active probably needs a separate look. Disposing frmMain at the end keeps tests independent.